Default values of Text type come out of the expression conversion unquoted. "abc" becomes abc instead of "abc", which is inconsistent with Phone and gives an invalid expression. Time defaults with an explicit offset or a UTC "Z" marker are also not normalized to UTC. Only those with a "+" are. Both should produce correct, consistent expressions.

Right now, in the switch on typeKind, TypeKind.Text assigns defaultValue directly to defaultExpressionText, while TypeKind.Phone wraps it in double quotes. A text default therefore ends up as a bare identifier-like token rather than a string literal. The fix is to quote Text the same way as Phone. The existing test row for Text expecting "abc" unquoted has to change to expect the quoted form. Inner quotes in the value are not escaped here either, and I am leaving that alone in this change.

For TypeKind.Time, the code only calls ToUniversalTime when the raw string contains "+". A trailing "Z" or a negative offset like "-03:00" also makes DateTime.TryParse return a Local-kind value, so those slip through unconverted. Substring checks on "-" would also match date separators, so I plan to test time.Kind == DateTimeKind.Local instead. Inputs without an offset parse as Unspecified and stay as parsed. A test should cover "Z" and negative-offset time inputs alongside a plain one.